When a register read over QSPI fails in the S25FL512S algorithm, the failure is silently ignored. The password register read and the ASP register read both drop the status returned by the API. The code then goes on to use whatever sits in the output buffer. Such failures should stop the operation with a clear read-failure error that says which register failed and why. That way bad data is never treated as the device's real register contents.

Right now the password register read calls _api.ReadDataFifo and throws away its spiApiResponse. It then reverses passwordBytes and returns it. The ASP register read does the same with results and then tests bit 2 of the low byte. If the transfer failed, callers get an unreliable password or a wrong protection-mode verdict. Nothing tells them anything went wrong. Sibling code already captures the response and checks it, for example the write paths in the S25FL064L algorithm.

I'll keep the response in a local and throw a ViperException with ErrorCodes.ReadFail when Fail is set. The message names the register and appends response.ResponseString. A bare Fail check without the detail would be shorter, but the status text helps when diagnosing field failures. The same gap exists in the ASP and data-learning register classes and in the S25FS512S and S25FL064L algorithms. Their read and verify paths need the same guard. A test should use a mock API that returns Fail. It should assert that ReadFail is thrown and that the password and ASP results are never consumed. Success cases should behave as before.